The security tests keep their own private helper that types the login and password into the login form and presses OK. The new setup tests need that same user-style answering, plus a way through the first-start agency choice. The answering should live in one shared place the desktop tests can all call.

Today SecurityTests holds AnswerLoginForm as a private shared sub. It starts a 50 ms Windows Forms timer. On each tick it looks through Application.OpenForms for a visible RIAALoginForm, fills txtUserName and txtPassword, clicks cmdOK, and stops the timer once the form is no longer visible. The setup tests have to sign in through the whole client start, and part of that start is the SelectAgency form. A copy of this timer loop in every test class would drift apart over time. So I'm moving the login answer into a shared client-start module, and I'm generalising the timer loop into a helper that takes a form name and an answer action.

The only thing that belongs in this file is deleting the private sub. The calls to AnswerLoginForm should still resolve to the module's public AnswerLoginForm with the same arguments, but I need to check that no name clash or import gets in the way. The timer behaviour has to stay exactly as it is: keep retrying until the form closes, so that a rejected password or a slow open doesn't leave the test hanging. The existing login tests are the check here. They should pass unchanged against the shared helper.